When the range is rebuilt from existing nodes, a relation-type data item contributes its raw Value to the range values, not the relation caption the range button shows. The rebuilt range therefore disagrees with what users see. Relation items should contribute the same caption the button displays.

When I rebuild the range from existing node entities, each data item not already collected gets its id added to oldIds, its node caption stored in RangeDic, and its raw Value appended to oldValues. The comment says _rangeValue and Range are parallel ';'-joined lists of ids and values, so Range ends up holding whatever goes into oldValues. For most data types the raw Value is what the button shows. For a relation the button, as SetBtnRangeData renders it, shows the relation caption, so the rebuilt Range does not match what users see.

I want to branch on GetDataType() and push GetRelationNodeCaption() for EnumDataType.Relation, keeping Value for everything else. RangeDic still holds the node caption, so I leave it alone. I update the comment so the exception is explained. SetBtnRangeData probably needs a look to confirm it uses the same caption source. A test should rebuild a range that mixes relation and plain items and check that Range holds captions for relations and raw values otherwise, with the id and value lists still the same length and in the same order.